When the board scrolls and a bubble that is waiting to burst leaves the visible area, it loses its graphic. Its burst may then never finish, or it may throw. A bubble that is already bursting should keep its graphic off-screen and still be destroyed cleanly.

In this test, GridSpaceVisibilityManager.UpdateVisibility drops the bubble graphics of cells that fall outside m_visibleRect. Earlier assertions pin that At(0, 4) has no graphic while At(0, 3) does. The trouble comes when a bubble has a destroy reason set and BubbleAnimationManager.ShowMatchAnimation is running on it. If the view moves during that wait, the visibility pass probably takes the graphic away while the burst still expects it. The bubble may then never reach m_isDestroyed, or it may throw. The likely fix is for the visibility update to skip bubbles that are mid-burst, rather than having the animation code rebuild a graphic that was already released.

The test takes At(0, 3) and gives it BubbleDestroyReasonType.ColorMatch. It starts the match animation with a 0.2f delay and then moves m_visibleRect to (-3, 3, 6, 3), so the point (0, 3) is no longer visible. It checks four things: (0, 3) is no longer visible, the graphic is still there, m_isDestroyed is true after EngineHost.RunFor(0.5f), and EngineHost.Exceptions stays empty. Other tests exercise matches above the scrolled view. They probably rely on the same rules, so the path for bubbles with no graphic also needs a look.